Loading a page of call logs, or clearing the selected contact in the filter, fires change notifications for tab and filter visibility, even though nothing about them has changed. The invoices details screen does the same for locations. This causes needless view refreshes. Only genuinely affected properties should notify.

When a page of call logs loads, the view model advances _currentPage and stores _numberOfCallLogs from the response. It then raises PropertyChanged for ShowTabs, NoResultsText and ShouldShowNumberOfCallLogsAndDownload. The filter-state handling, which may null out SelectedContact, ends by raising ShowFilter. As far as I can tell, ShowTabs and ShowFilter probably do not depend on the page counter, the total count or the selected contact. If so, these notifications only make bindings re-evaluate and redraw for no reason. The invoices details view model raises Locations right after setting FilterState.Locations, which looks like the same pattern.

I will drop just those notifications and keep NoResultsText and ShouldShowNumberOfCallLogsAndDownload, which do follow the count. The risk is that a getter secretly reads _numberOfCallLogs or filter state. I still need to confirm that the ShowTabs, ShowFilter and Locations getters don't. A test should load a page and update the filter, then check that the two remaining notifications still fire, that the dropped ones do not, and that tab and filter visibility stay correct.